Periodic challenges from the back end can be played with a special knight instead of the player's own. The knight model cannot yet report its total gear score or wear a livery of its own. Challenge entry rules and display depend on both, and the special knight's gear must stay apart from the player's inventory.

KnightState holds a Level and a dictionary of equipped items by slot. Today it can only equip an item and look up what sits in a slot. A challenge definition carries a minimum and maximum gear rating, and the challenge knight carries a Livery. So I need the knight's total gear score, the sum of CalcGearScore over every equipped item, and a place to keep a livery that overrides the player's. I store the livery in a private string that is empty by default, meaning no override. It is only written for now; the rendering code probably needs a look to read it.

Summing over the equipped dictionary means empty slots, which is what loadout entries of None leave, simply add nothing. A test should pin the level 12 epic knight with a gun and a cannon to twice the single-item gear score, and check that the player's inventory stays empty.